Several battle faults need fixing, and each needs a regression test so it stays fixed. When a stun or other movement stop ends, a unit can be left standing in its idle pose instead of walking on, unless it is busy fighting. A stage with an end-of-battle tutorial should pay out its win only once, spending the stage's vigor once and paying its EXP once. Music that is switched off and back on while it fades in should return at the player's music volume. The battle's fade mask should cover the whole width of a big map.

The battle test helper `Fight` steps up to 6000 frames until the battle ends. On each frame it tracks the highest wave reached, the largest buff list on any unit, whether bullets appeared, whether tapping a card spent EP, and whether a hero took damage. `TwoWavesRunWithSkillsBuffsAndBullets` checks those values. Nothing checks what a unit does after a movement-stopping buff wears off. Nothing checks how an end-of-battle tutorial affects the payout, how the music behaves during its fade-in, or how wide the fade mask is. Those are the faults I am fixing, so each needs a test that would have failed before the fix.

For the movement stop, I treat a unit as stopped on a frame when one of its buffs has a buff func whose `aBuffStateFuncConf.canMove` is false. A per-fight set of `BevUnit` holds those units. When a unit in the set no longer has such a buff, its stop has just ended. I count that in `StopsEnded`. Then I ask whether the unit is actually standing still. `UnitMove` keeps its paused state in a private `m_Pause` field, and I can find no public accessor for it. I look it up by reflection once, through a static `FieldInfo`, instead of widening the game class only for a test. The comment wants "walks again, unless it is fighting", so paused alone is not enough. A unit that starts attacking is also paused. I also require the unit's `tk2dSpriteAnimator` to be playing the "idle" clip, and only that case counts toward `LeftStanding`. The battle test then asserts that at least one stop ended and that no unit was left standing. Without the first assertion, a stage with no stop buffs would pass for nothing. Dead units are probably already skipped by the earlier `continue`, so a unit killed while stunned should not be mistaken for one left standing. That still needs a look.

For the music, I wait until the screen log shows "audio bgm_battle volume", which means the fade has begun. I set `SoundOpen` to false, run one frame, and set it back to true. Then I wait up to 300 frames for the log to show the volume equal to `BGMVolume`. If it never arrives, the fade restarted wrong or stopped at a partial level. For the mask, I find the `UISprite` named "blank" under the battle scene. Its x scale must be at least `BattleApp.aScene.GetSceneWidth()`, so a wide map is covered from edge to edge.

For the tutorial, I give stage 1 an `endBattleTutorialID` of 901 and play the stage to the win frame. I then run 100 more frames so a second win report would have time to land. Vigor must then be 60 minus the stage's `vigorCost`, and `ExpTotal` must equal `bonusCounts[0]`. Either value being off would mean the win was reported twice. The 60 is the starting vigor the other tests probably rely on, which I should confirm.

The `SkillTriggerBodyMgr` fix belongs to the same pausing work. Its `Pause` and `Resume` set `m_Pause` the wrong way round, and `UpdateEx` never checked the flag. The fix swaps them and returns early from `UpdateEx` while paused. These tests do not check it directly. A battle that pauses around a tutorial should still run cleanly through the full fight, which gives it some coverage.

The tests mutate shared state: the PVE config entry and the sound setting. I need to check that `WithServer` resets that state between tests. Otherwise the tutorial id or a muted account could leak into other tests.